The UI test for defining an array data type in the Data Type dialog checks only one validation path today: an invalid dimension count on ARR2. An invalid type name and an array scale whose lower bound exceeds its upper bound go untested. The test should drive the dialog through those bad inputs too and confirm that each produces its own error message, in order, before the valid definition is accepted. That way regressions in the dialog's validation get caught.

Right now the "Data Type" dialog handler sets the name to ARR2 and the base type to ST_Inner, then sets `_Dimensions` to 7 and clicks OK to provoke one error. It then sets two dimensions, fills `dgvArrayScale`, and clicks OK for real. The final assertion expects exactly one message: "The number of dimensions is not valid. (ARR2)". The name check and the bound-order check are never reached with bad data.

I want to extend the same handler rather than register separate dialog entries, because the dialog stays open after a rejected OK, and field values can be changed and OK clicked again. I'll keep the `_DataTypeName` TextBox in a local so I can first enter "1abc", click OK, and later switch it to ARR2. For the bounds, I'll set row 1 to ("5", "1") and click OK before correcting it to ("1", "5"). Row 0 keeps "-2147483648" as its lower bound, so the int minimum still gets exercised. Each rejected OK probably pops a message box, which the dialogs helper records into `Messages`.

The extra failing clicks seem to lead to additional "Data Type" dialogs being expected later in the flow. I'm adding two more "OK" entries to keep the queue aligned, though I should check that count against how the helper matches dialogs. The assertion should then pin the three messages in this order: "The name is not valid. (1abc)", the dimensions message for ARR2, and "A lower bound lies above its upper bound. (ARR2)". The name is validated before the other fields, so the name message carries "1abc".